The comment on GetUmlagenQueryBase says the query uses DeletedScope.Deleted and contrasts it with withFilter. The code actually uses DeletedScope.All. The comment should describe what the method really does, so that readers do not misjudge whether deleted allocations are included.

GetUmlagenQueryBase asks the repository for TUmlage using DeletedScope.All. It then filters by casting the stored BasisType to BasisDto.BasisType, comparing it with basis.Type, and matching BasisYear to basis.Year. The comment above it says DeletedScope.Deleted, which would mean only deleted rows. That is wrong. With All, deleted allocations are included alongside live ones, and anyone reasoning about counts or duplicates from the comment would get it wrong. The comment also names withFilter as a point of comparison. I need to check that against the rest of the class, and GetMappedListById is probably the helper that is meant.

I am only changing the comment, not the behaviour. The query stays as it is because callers may rely on deleted allocations being counted, and switching the scope would be a separate decision. The new comment should state plainly that deleted allocations count. It should keep the note about the cast-then-compare order and name the helpers whose scope differs. Since this is a comment-only change, no test changes are needed.